When a model is opened in the model builder, the test human that the material builder offers for judging scale is missing, so "Scale Human" has nothing to show. The model builder should load the same test human, hidden by default, so users can compare a model's size against it.

Today both places that prepare the model builder call InitModelTest directly: asset loading, before TEvent.Raise_AfterLoadProject, and the file-load path when CurrentScreenMode is ModelMode, before FixtureBuilder_LoadFixture. That sets up the test room but never creates m_HumanTest, which the Scale Human action probably expects to find. The material builder already adds the human. I'll wrap this in a ModelBuilder_Init that calls InitModelTest, then loads male.dmod from Folders.Path_EngineResources with Add3DModelAsObject and sets HardInvisible so it starts hidden. Both callers switch to it, which keeps the existing init order. One wrapper is better than copying the load into each caller.

If the resource is missing, Add3DModelAsObject may return Nothing, so I only set HardInvisible when there is an object. Once the session closes, the human belongs to a project that no longer exists, so Event_AfterCloseSession should clear m_HumanTest. A test should check that after model init the human exists and is hidden, and that it is Nothing after the session closes.